On the end-of-run message box, the "share" and "menu" buttons appear in a confusing order. Right now "share" sits in slot 2 and "menu" in slot 3. The menu button, which is the common way back after a run, should come before share, so that it sits in the bottom-left spot and share takes the bottom-right one. Tests that use these buttons must still reach the menu and the share flow correctly after the swap.

The message box has four buttons, built in a loop over a labels array. Today that array reads "", "ranking", "share", "menu". Button i goes at x 0.3 or 0.7 depending on whether i is even, and at y 0.35 or 0.14 depending on whether i < 2. So today share is button2 (bottom-left) and menu is button3 (bottom-right). The game side fills messageTypes in the same index order, END, LEADERBORAD, SHARE, MENU, so a tap on button i dispatches whatever type sits at index i. To swap the two buttons I need both the labels array and the messageTypes assignments to change together. If only one of them changes, the picture on a button no longer matches what the button does. I am keeping the loop and its positioning formula as they are. Reordering the data is simpler than adding special cases to the layout.

Every test that taps through to the menu or to share is hardwired to button indices. In EndTests, the high-score path, the ads run and the share test all need their indices swapped. So do DataTests and MenuTests, which tap button3 to go back to the menu. Anything else in the project that refers to these buttons by index probably needs a look too.

A test should pin the mapping down, not just the behaviour. In the high-score flow I will first assert that the screen shows "/Message/button2/Image [menu]", then tap button2 and check that the menu level loads. The share test taps button3 and still expects the screenshot file and the Share log line, which confirms the action moved along with its label.